Two geometry bugs need fixing. A counter-clockwise arc reports the wrong length, so it no longer matches the arc that point lookups actually walk. Asking an alignment for its coordinate reference system fails. Both must be right for station-based lookups and CRS conversions to work.

In the ARC constructor, the central angle is computed as CommonFunc.Acos(a/m_r)*2, where a is the centre-to-chord-midpoint distance. For one turn direction, probably ccw, a comes out negative. Acos of a negative ratio gives the supplementary angle, so m_Len becomes the long arc. Get_Point, however, walks the short arc in either direction, so walking m_Len does not land on the end point. Taking Math.Abs(a) is the smallest fix. Re-deriving the centre so that a is never negative would risk moving m_cx/m_cy, which other code relies on. I will update the comment so it says the angle is that of the short arc.

Alignment.getCRS casts this._parent to TSFormControlData. The alignment's direct parent is probably an intermediate container, so the cast fails. The document sits one level higher, at _parent._parent.

Tests should pin these points: a cw arc and a matching ccw arc (0,100)→(50,150), r=50, both have length about 78.54; Get_Point(m_Len) reaches the end point; getCRS returns the document's first CRS.